The 80% gold-target discount for levels already cleared with three stars is hardcoded in two places: the level info screen and the in-game win check. The rate should be tunable in one place, so the displayed target and the real win threshold cannot drift apart.

Right now the win check in LevelNPCMgr sets gameWinRatio to a literal 0.8f when the condition is LevelWinCondition.GoldNum and passGameStar is at least 3, and to 1 otherwise. It then truncates the target with an int cast. LevelInfoUI makes the same choice with its own literal 0.8f, based on sendStarNum, and stores the result on LevelInfoManager.SpecialRate. Those two literals are the real risk. If someone changes one and forgets the other, the panel shows one target and the game demands another.

I could have the win check read LevelInfoManager.SpecialRate instead. But that ties the check to the panel having been opened first, which probably isn't guaranteed. So I'll put a shared GameConstData.specialRate constant in both places. It should stay a float so the int-cast truncation behaves as it does now (300 becomes 240). A test should confirm that three-star gold levels use specialRate, that every other case keeps 1, and that the panel and the check produce the same truncated number.